When a road edit is cancelled, parts of the pending edit are left behind. Transparent road previews stay visible, and roads that were marked for deletion are not cleaned up. Cancelling should leave no leftover previews or deletion state, so the grid looks as it did before the edit.

Right now `CancelRefreshGridRoadData` enumerates `roadDatas` and then `roadBuildDatas`, handling each entry and clearing `roadDatas`. It never touches `roadTransparentDatas` or `roadDeletes`. So the transparent preview objects stay active and stay in the dictionary. The pending deletions also carry over into the next edit session. That is probably why cancelled edits leave ghost roads or stale delete state.

I'll start the cancel path by deactivating every preview object in `roadTransparentDatas` and then clearing it. I deactivate rather than destroy because these look like reused preview objects, though that still needs a look. For `roadDeletes`, each entry holds a `GridRoadData` whose `ins.gameObject` is a live instance. I destroy it unless `roadBuildDatas` has the same cell under the key x * 1000 + y. In that case I leave it alone, because the existing build-data loop later in the method probably handles that object, and destroying it here would risk a double destroy. After that I clear `roadDeletes`. A test should cancel an edit that has previews, deletes, and a delete overlapping a build cell, then check that no previews are active, both collections are empty, and the overlapping object is not destroyed twice.